The quote class in the IXNEZO service has names that say nothing about what they do. One helper carries a bare numeric suffix and is easy to confuse with the real quote call next to it. Another helper shares its name with a class even though it builds a package's coverage list. Anyone reading the quote and emission flows has to open each method to learn its purpose. I want clear, descriptive names throughout the quote code and its callers. The service's public operations, and the quotes and emissions it produces, must stay exactly as they are.

Every operation in this service calls `cotizacion.CotizacionIXNEZO1()` first, stores the string it returns in `reglasIniciales` or `reglas`, and then calls `SetTimer()`. The operations are `ObtenerCotizacion`, the two emission flows, the token method and `ObtenerCotizacionPruebas`. In both emission flows the same call runs again inside the branch that checks `respuestaCotizacion.COTID != ""` and `!ErrorWs`, just before `EmitirIXNEZO`. The name tells a reader nothing, and it sits right beside `CotizacionIXNEZO(datos, DatosEmision)`, which does the actual quote. The two are easy to mix up.

I'm giving the method in the `Cotizacion` class a descriptive name, `CotizacionExpressIXNEZO`, and updating every caller. In this file there are seven call sites, and all of them change the same way. I could keep the old name as a thin alias that forwards to the new one. I'd rather not, because the callers are our own code, and an alias would leave two names for the same thing, which is the confusion I'm trying to remove. For the same reason I'm cleaning up the rest of the `Cotizacion` class in this pass. The coverage builder `CotizarIXNEZOClass(string Cobertura)` reads like a constructor for the `CotizarIXNEZOClass` type. It becomes `CoberturasPaquete(string Paquete)`, since its input is the package code ("AM", "ES", "BA"). The local `ixneZoClass` gets consistent casing as `ixnezoClass`.

None of this should change behaviour. Each call keeps its position, its result stays assigned to the same local, and `SetTimer()` still follows it. The public web method names stay the same, so the service contract seen by clients stays the same. The risk is a caller I miss somewhere else in the project, so I'll search the solution for both old method names before building. I'll also check that nothing refers to them by string, for example in configuration or logging. The compiler will catch ordinary call sites.

On tests, the existing coverage test calls the builder directly, so it has to switch to `CoberturasPaquete`, and I'll rename the test to match. Its assertions should stay untouched. That test pins down the exact cover codes and their YES or NO flags per package, for example `RCEXTR:NO` for "ES" and eleven covers for "AM". Keeping those expectations identical is the real check that the rename left the coverage output unchanged. The rename of the helper called in this file has no separate test of its own. A successful build is the evidence there.